The import validation for the paid-leave grant month fields (有給_付与月_初年度 and 有給_付与月_開始月_事業所単位) hard-codes a two-digit byte limit. This limit should come from one shared definition, so that every place enforcing the month width stays consistent if it changes.

In OfficeValidation's per-field switch, both grant-month fields run DigitsOnly and then ByteLimit with a literal 2. That literal is a magic number. It probably repeats the width rule used elsewhere for these fields, such as UI validation or other import paths, which still need a look. If one copy changes and the other does not, imports and on-screen edits could disagree about what counts as a valid month. I want both arms to use a named value, PaidGrantMonthDigits, holding 2, so the meaning is explicit and there is only one place to edit.

Behaviour must not change. The DigitsOnly check and the ordering of messages stay exactly as they are, and so does the fieldId passed to ByteLimit. Elsewhere I need to declare the constant, or confirm it already exists, and replace any other literal 2s for these fields. A test should show that a two-digit value passes, that a three-digit value produces the byte-limit message, and that non-digits still produce the digits-only message.